The drawing code for the on-screen layout and the game timer still uses the old names for the view mode and the game type. The Game class probably no longer defines those names, so the project fails to build. That also blocks the new unit-test project, which needs the whole game assembly to compile. These checks should use the names Game defines now and behave exactly as before. Single-player top-down play keeps the unrotated layout, and the timer stays hidden outside timed gameplay.

This file makes the same decision in three drawing routines: single-player play in the top-down view gets rotation 0 and fixed positions relative to the frame buffer centre, and otherwise the rotated layout is used. Each check casts AppMain.Game().ViewMode to int and compares it with (int)Game.ViewModeType.kTopDown. The timer routine hides the clock, and stops elapsed time from advancing, when the game type is kFrontEnd or kEndSequence or the options say the game is not timed. My understanding is that the Game class now calls the view enum ViewType, with the top-down mode as k2D, and calls the front-end state kAttractMode. If so, these four references no longer resolve.

I could add aliases in Game for the old names. I would rather not keep two names for the same state, so I'll point this file at the current names. I'll keep the int casts as they are. ViewMode is probably a different type from the enum, and the comparison only holds if k2D has the same numeric value that kTopDown had. That needs a quick look in Game, and the same goes for kAttractMode covering the old front-end state. Otherwise the timer could start counting in menus. Other files probably still use the old names too, so I'll search the project for them.

The new tests exercise score decoding and entity collision, not this drawing code. Their real dependency here is that the assembly builds. Drawing is hard to unit test against a frame buffer. A useful check would pin the single-player 2D branch and the timer's hidden states to the enum values Game actually exposes.